When a project lists a dataset by a web address, the file pane cannot load it. The dataset should be fetched first, using the login and password from the settings when a login is set, and its working copy should then be built from the fetched file the same way as for a local file. If the address does not serve a file, the pane should stay as it was and the module should get an error message. Projects often keep their data on a server, so without this, users must download every file by hand before they can open the project.

Today the `TVelnotroFile` constructor sets `DownloadFN` straight from the name it is given. It then converts or copies from that name into the shadow copy, choosing by extension: tab text goes through `TabTextConverter`, and anything else not handled earlier goes through `File.Copy`. A web address ends up as a path handed to file APIs, and that fails. The natural place to fix this is right there. `UserVisibleFN` keeps the address, so the pane still reports the original dataset name. `DownloadFN` becomes a local temp file when `fileName.IsWebFile()` is true. Everything after that reads `DownloadFN` and does not need to change.

The download gets a temp name from `UFile.MyGetTempFileName` and uses the client from `UInternet.GetNewWebClient`. It sets `NetworkCredential` only when `Configuration.Login` is not empty, so anonymous servers still work. I let `DownloadFile` throw on a missing file rather than catching it in the constructor. The pane's existing failure path then probably reports the problem and keeps its old state. I still need to check that `SetStringValue` really turns the exception into a false return and an error message to the module, and that it leaves the earlier dataset list alone. The temp file is not deleted here. Whether it should be cleaned up later is worth a look.

The test needs a real HTTP endpoint. I reserve a free loopback port with a `TcpListener`, then stop the listener and start an `UpdateSiteServer` on that port, serving the test folder. The test should pin down three things. Loading by URL yields the variables of the served dataset, `hhid` and `age`. A URL with no file makes `SetStringValue` return false while `GetOriginalDatasetNames` still holds the first URL. And the module receives an `AddMessage` with `VelnotroColorItem.Error`.